The statement-of-account invoice scan sets the shared keep-connection-open flag with call-style syntax, as if KeepDBConnectionOpen were a method. That reads misleadingly and will stop compiling if the member is declared as a plain field rather than a parameterless property. The flag should be set by plain assignment, and the scan should behave exactly as it does today.

Right now the scan writes TowAdminGlobal.KeepDBConnectionOpen() = True before it starts. It writes the same member back to False in two Finally blocks: the per-invoice one, which also closes OleDbConnection1, and the outer one after the catch that logs the stack trace. VB accepts empty parentheses on a parameterless property, but not on a field. A field is not an array, so the same text fails to compile. The member's declaration probably needs a look, since it may be moving to a plain shared field or may be changing shape in some other way. Either way, dropping the parentheses works for both a property and a field, so I am not tying this file to how the member is declared.

Nothing about the flow changes. It is set to True at the start, cleared after every invoice, cleared again in the outer Finally, and the connection is still closed per row. I should search the project for other KeepDBConnectionOpen() call-style uses so the build stays clean everywhere. A test only needs to confirm the flag is False after a scan, both when the scan succeeds and when one of its invoices throws.